In the export calculations dialog, switching off the extended calculation report page does not stick: when the dialog is opened again, the option is back on. The choice should be remembered between openings so users do not have to switch it off for every export.

When the extended report page option changes and the dialog is not loading, the handler writes the new value to Models.Settings.SettingsApp.Calculator_Export_AddExtendedCalcPage. It then saves that same property through MauiSettingsGeneric.SaveSetting. The dialog probably initialises AddExtendedCalcReportPage from Calculator_Export_AddExtendedCalcReportPage, a different setting, so the value written here is never read back and the toggle resets. The fix is to assign and save Calculator_Export_AddExtendedCalcReportPage instead. I am not changing the read side, because the option name and the property it maps to should match. I still need to check whether anything else uses Calculator_Export_AddExtendedCalcPage before touching or removing it. The IsLoading guard stays as it is, so loading values into the dialog does not write them back.

A test should start the app in a fresh data folder and resolve the view model. On the UI thread it sets AddExtendedCalcReportPage to false. It then resolves a new instance and asserts that the option is still false.